The client shell no longer builds, and the source properties view model that handles the password and AES encryption key is one of the files that fail. Inside the Client namespaces, its references to the shared value-guard helpers in Core.Utility no longer resolve to the intended type. Its switch over the shared AES encryption mode enum also uses member names the enum does not define. I want this view model to compile again with its behaviour unchanged. Password handling, key-required checks and hex/length validation of the key should all work exactly as they do now.

This view model sits in Client.Shell.SourceProperties.ViewModels. Its Password setter calls Core.Utility.ValueGuard.IsNullOrEmpty to decide whether to validate a new key. The same helper decides whether ValidateEncryptionKey returned an error and sets PasswordConfigured. ValidateKeyRequired, IsValidHexString and ValidateEncryptionKey use it as well. SetEncryptionMessageBoxText uses ValueGuard.ThrowIfNullEmptyOrWhitespace to guard its two strings. All of these are written as Core.Utility.ValueGuard with no global qualifier.

The cause is C# name lookup. Code inside the Client namespace searches Client.* first. There is a Client.Core namespace, so Core.Utility is read as Client.Core.Utility, and ValueGuard is not found there. The error is the same one other files in the shell are hitting. The connection tab's ServerListViewModel has a plain using of Core.Utility inside a Client namespace, and it needs the same treatment. A using directive placed inside the namespace block does not help, because lookup still starts from Client.

I will write global::Core.Utility.ValueGuard at each call site in this file. I could add an alias near the top, but an alias declared inside the namespace has the same lookup problem unless it is also global-qualified. Another file in this sweep already uses the global:: form, so explicit qualification keeps things consistent and obvious. Renaming the Client.Core namespace would fix the root cause, but it would touch far too much code for a build fix.

The second break is in the switch inside ValidateEncryptionKey. It matches Shared.Data.Enums.AesEncryptionMode.Aes128 and Aes256, and the enum's members are spelled AES128 and AES256. I will change only the member names. The 16- and 32-byte expected counts stay as they are, and so does the default branch. The setter still casts PropertyValue to that enum before validating. ValidateKeyRequired still compares PropertyValue against the literals 16 and 32 to choose the "AES 128" or "AES 256" label, so that numeric mapping is unchanged. The source initialiser view model also refers to NoEncryption, Standard_128_Bit and Standard_256_Bit, probably on this same enum, but I still need to check that it is the same type and not a differently scoped one.

The edge cases need to keep behaving as before. An empty or null value skips key validation and leaves PasswordConfigured false. An unchanged password returns early. A non-empty key while PropertyValue is 0 skips validation. An empty key makes ValidateEncryptionKey return null before any hex check. IsValidHexString still returns false for empty input. Because the qualification change touches only name resolution, none of these paths should move. Other files in the shell also need to build: the WpfUiThreadService references need to point at Core.Infrastructure.Internals with a parameterless constructor, the SourceDefinitionType and DongleType member names need to change, and some unused usings need to go. Those are separate edits.

The first test is simply that the shell project compiles. After that, tests should pin down the validation rules. A valid hex key must have 16 bytes under AES128 and 32 bytes under AES256. A non-hex key must produce an error and leave the stored password alone. Setting an empty password must clear PasswordConfigured. ValidateKeyRequired must report a missing key whenever PropertyValue is non-zero and no password is set. SetEncryptionMessageBoxText must throw for whitespace-only input.